In the two loops that drain HallFlagsQueue, the dequeue result goes into a throwaway local flag that is checked once on the next line. This adds noise for anyone reading the plotting and output code. Tidy it up so the loops read more directly, with no change in behavior.

Both loops run numitems times. Each pass creates a new List<byte>, calls HallFlagsQueue.TryDequeue(out data), stores the result in a local bool named success, and tests it straight away. In the first loop a success invalidates HallSPlotModel and HallNPlotModel. In the second, on the last pass (i == numitems - 1), it sets HallOutputValue from CalculateValue. The local is never used again, so it is just an extra line. I'll put the TryDequeue call directly in the if condition. Behavior stays identical: the same call, in the same order, guarding the same block.

The preallocated List<byte> is overwritten by the out parameter, so it is wasted. I'll leave it alone to keep this change narrow. In the second loop the if has no braces and wraps the nested if. That binding does not change, because the nested statement still follows the condition directly. No tests need to change. Any existing checks on HallOutputValue and plot invalidation should still pass.